The end of the ray-versus-mesh hit test is cluttered. It copies the mesh, start point and ray into throwaway locals (checkMesh, s, r, i) before calling Intersect, and the closing brace sits on the same line as the return. The method should read cleanly and still return exactly the same hit result.

The method turns the viewport position into a world-space direction `Ray` using the inverted matrix `inv`, and takes the camera position `Start` from `inv.M41`–`M43`. It then assigns `mesh` to `checkMesh`, `Start` to `s` and `Ray` to `r`, declares `IntersectInformation i`, and returns `checkMesh.Intersect(s, r, out i)`. These copies add nothing. `Vector3` is a value type, so copying it changes nothing, and `checkMesh` only aliases the same `Mesh`. The names hide what is actually being tested.

I plan to call `mesh.Intersect(Start, Ray, out inter)` directly. The out variable gets a clearer name, the Japanese comment moves onto the call, and the closing brace goes on its own line. I'm keeping the out parameter to match the existing call, even though its value is unused. Behaviour stays the same. A test should confirm that hit and miss results for a known mesh and screen position match what they were before.